The HTML-to-PDF converter in QuariTix.Law is exposed as `HtmlToPdf3`, an odd, numbered name that callers have to type. It should be available under the plain name `HtmlToPdf`, with the same `HTMLToPdf(folder, file)` behavior. The tests and the example should use that name.

Today `HtmlToPdf3.HTMLToPdf(path, fileName)` builds an iTextSharp `Document`, opens a `FileStream` with `FileMode.Create` on the target file, and renders the HTML found in the folder. The conversion itself is fine. The problem is the class name: the trailing "3" is unclear and tells a caller nothing. I am renaming the class to `HtmlToPdf` and making it partial. A separate partial file holds an explicit, empty public constructor. That keeps construction apart from the conversion logic, so the method body is left untouched. I'd rather not keep an `HtmlToPdf3` alias, because it would only prolong the confusing name. Every call site has to move: this test, the example program, and probably other references elsewhere that I still need to search for.

The test pre-fills `article.pdf` with 100000 zero bytes before converting. It then checks that the output ends in "%%EOF" and that `pdftotext` extracts the article text. That pins down two things: the renamed class still produces a valid PDF, and it overwrites a larger existing file instead of appending to it. The only change the test needs is the class name.